Several test classes each carry their own copy of the in-process game setup: pointing GAME_DATA_DIR and GAME_ASSETS_DIR at folders, resetting the engine loop, loading the gamedatas bundle and configs, then restoring afterwards. Some also copy the helper that reads a command's echoed output. These copies drift. The tests should share one setup instead, so that fixing it once fixes it everywhere.

RiddleTests has a private InGame<T>(dataDir, work) that saves GAME_DATA_DIR and sets it. It sets GAME_ASSETS_DIR from AssetsDir(), which uses CallerFilePath to find the Assets folder. It then runs EngineLoop.Reset, AssetBundleManager's Init and LoadAssetBundleAsync for gamedatas, and LocalConfigsCtrl.Init, runs the work, and restores GAME_DATA_DIR and resets the loop in a finally. CharacterTests has the same body. ExcavateTests and OfficeTests inline it and also make and delete a temporary folder. ShopTests repeats it in Begin and Prepare. I am moving this into PlayerRun and pulling it in with using static PlayerRun. RiddleTests's own InGame<T> and AssetsDir then go away, along with the CompilerServices import.

Callers must still find an InGame<T>(string, Func<T>) with the same meaning, so the shared one should probably keep that signature. It should also take a null dataDir as "make a temporary folder and remove it afterwards", the way ExcavateTests and OfficeTests do. Where class-level wrappers keep the name InGame, I call PlayerRun.InGame explicitly so it is clear which one runs. A test should check that GAME_DATA_DIR goes back to its old value even when the work throws, and that a temporary folder is deleted while a given one stays.